The camera-tab test builds its own reflection handle to invoke the protected OnKeyDown on the view. A reflection helper for calling protected handlers already exists in ViewsTests. This duplicates that logic. The test should reuse the shared helper so that protected-handler invocation lives in one place.

Today the test fetches Control.OnKeyDown through GetMethod with NonPublic and Instance binding flags and stores it in a local called pressC. It then invokes it twice with a KeyEventArgs for Keys.C, once to open the Camera tab and once to reopen it after the tab is closed and disposed. ViewsTests already has a Call(control, type, method, e) method that performs the same lookup and Invoke. Because that method is private, this test cannot use it, so the logic ends up duplicated.

Copying the helper into this class would only move the duplication, so I'll widen Call from private to internal and call ViewsTests.Call(view, typeof(Control), "OnKeyDown", …) in both places. That lets the pressC local go. The lookup type stays Control, so which method gets found does not change. The assertions also stay as they are: the Camera tab is gone after disposal and comes back after the second key press. The test's behavior is unaffected.